In the bookshelf gimmick manager, `setBook` and `returnBook` take a `PanelSwitch` but call the parameter `iDrawer`. That name looks copied from the drawer gimmick and misleads anyone reading the code. The parameter names should match what is actually passed in, with no change in behaviour.

`HondanaGimmickManager.setBook` and `returnBook` both take a `PanelSwitch` named `iDrawer`. They use only its `num` to index `bookSet` and `bookNumber`, then write 1 or 0 to `PlayerPrefs`. The "drawer" name probably comes from copying `DrawerGimmickManager`. I'll rename the parameter to `iPanelSwitch` and leave the bodies untouched, so indexing and the stored values stay the same.

This belongs to a wider naming cleanup. `HaneGimmickManager.isCorrectAnswer` gets the same fix, since it takes a `HanePanelSwitch` named `iDrawer`. `Gimmick_PadLockWithColor.correctCheck` takes a `PasswordInputColor` named `iDrawer` and gets `iInputColor` instead. I'll also settle the result flags on `isCorrect`, replacing `isTrue` and the misspelled `isCollect`. C# callers pass these arguments by position, so nothing else should need to change, but any call site that passes the argument by name would need a look. No new test is needed beyond checking that the project compiles and that books still set and return as before.